In the explorer, double-clicking a cell in a query's result grid does nothing, so users cannot open a row's details from the results. Double-clicking a result row should open that row's details window. This should also work under Mono, where the double click reaches the grid as a plain double-click event and not as a cell event.

The result grid is set up with hidden-column and quick-search support, no adding or deleting rows, and ReadOnly. Nothing asks it to open details on a double click. The grid already has a way to open details, which I turn on with AllowUserToDoubleClickForDetails = true before binding, next to the other options. I'm not adding a new handler in the explorer.

The catch is Mono. There the double click probably arrives through OnDoubleClick rather than a cell double-click event, so the grid has to find the cell under the pointer itself. The test should pin down that path. It runs a query against Customers, places Cursor.Position over the centre of the cell at column 0, row 1 (from GetCellDisplayRectangle), and invokes the non-public OnDoubleClick through reflection. It then pumps messages until a second form is open and asserts that the newest open form is a RowDetailsForm. Finally it closes that form so later tests start clean.